Spawning bubbles from spawn coordinates can index past the end of the coordinate array. This happens when the shared spawn sequence was advanced by another instance, or when this instance has fewer points. An empty coordinate array also breaks it. Spawning should always pick a valid point instead of throwing.

When `spawnCoords` is non-null, the particle loop reads `spawnCoords[ spawnerSequence ]` directly to lerp `pos2.x` and `pos2.y` between `spawnRangeMin` and `spawnRangeMax`. `spawnerSequence` is shared state, probably static, so a different instance with a longer coordinate array can leave it at a value that is out of range here. The same happens if this instance's point set shrinks. An empty array fails on any index.

I'll treat an empty array like a null one, so it falls through to whatever the non-coordinate path does. Right before the index I'll reset the sequence to 0 whenever it is at or past `spawnCoords.Length`. A modulo would also work, but resetting keeps the existing step-then-wrap behavior predictable. The increment further down still needs a look to confirm it keeps wrapping the same way. A test should run two instances with different array lengths sharing the sequence, plus one with an empty array, and check that spawning neither throws nor reads out of range.